The date value on a price-rule condition handles bad input poorly. Assigning null throws. Text that is not a date is silently turned into DateTime.MinValue, so ValidateValue never sees anything wrong and the rule ends up holding a bogus date. I want null or unparseable input kept as entered so validation can report it. Valid dates should still be stored as dates, and the condition description should cope with an empty value.

Right now the Value setter calls DateTime.TryParse(value.ToString(), ...) and always stores the out parameter. A null value throws a NullReferenceException on ToString. A failed parse leaves dateTime at its default, and that gets stored as DateTime.MinValue. Because the stored object is always a valid DateTime, ValidateValue has nothing to complain about. I'll keep the DateTime conversion when parsing succeeds, because GetScriptByNeighbors relies on a DateTime to format with the fixed bg-BG culture. When the value is null or does not parse, I'll store the raw object unchanged so validation sees it.

The consequence is that objValue can now be null or an arbitrary string. The description method also calls this.Value.ToString(), so I'll switch it to Convert.ToString, which turns null into an empty string. For a null value it should produce an empty date string rather than MinValue. An unparseable string still formats as MinValue there, which is worth a follow-up look. Tests should cover four things: null is accepted without throwing; junk text survives and is flagged by ValidateValue; a valid date string becomes a DateTime; and the description is empty for a null value.